The method that fills the agent drop-down keeps its working table in a field with an opaque name. That name says nothing about what the table holds, so the filtering, placeholder, sorting and code-formatting steps are hard to follow and risky to change. I want the table to have a name that says it holds agents, so the method reads plainly. This is part of a wider clean-up of unclear names across the booking form. The drop-down must keep showing the same agents, in the same order, with the same labels and values.

The method copies the first table of dsAllAgent into a working table. If ITSDatabase.dt_RouteTimeWiseAgent has rows and the transaction type converts to 0, it narrows the table to the collected agentIds. It then keeps only rows for the requested cityId whose OP_CounterID is 0. If nothing is left, it builds a new table holding one "NA" row with AgentID -1. It then filters by city again and sorts by A_LoginName. After that it adds CounterCode and AA_AgentIDshow when they are missing. When SyteVel.ShowAgentCode is set, it zero-pads the ledger codes into CounterCode and appends the unpadded non-zero codes to login names. Finally it binds the table to the combo box, with A_LoginName as display member and AA_AgentID as value member.

Every one of those steps goes through c62436752ce8a0c9c6830d13bca4cf6b1, sometimes several times on one line. The logic is sound, but the name is opaque and the method is hard to read. The long name also hides which table is which: the same variable is reassigned over and over through DefaultView.ToTable() and once to a new DataTable. I will call it dtAgents. That matches the dt prefix used elsewhere in this clean-up, such as dtBookingSummary.

The code suggests heavier options. I could turn it into a local, since each step reassigns it anyway. I could also pull the placeholder construction or the code padding into helpers. I am not doing either. The declaration is probably a form-level field, and other code may read the bound table later. Making it a local would change lifetime and sharing, and I have not checked that. Extracting helpers would mix restructuring into a change that should only rename. A plain rename of every use, plus the declaration, keeps behaviour identical and makes review a matter of checking that each old name is now dtAgents.

What else has to change: the field's declaration, and every other reference to the old name in the form, all need the new name. I need to search the whole project for c62436752ce8a0c9c6830d13bca4cf6b1, not just this method, because a leftover reference would fail to compile. The neighbouring renames in the same wider clean-up cover other unclear names, such as dtBookingSummary, modifyBookingData, selectedRouteCode, suppressAutoTab and pnlSeatsMulti. I leave other opaque names in this method alone for now, such as c430162dd787f51c7f09ec67e5c89a9d7 and c04812b026418a0491457d761566efef1, so this change stays narrow.

There are no new edge cases, but the rename must keep the existing ones intact. The row filters are set only when the table has rows, and ToTable still copies an empty view. The placeholder row carries cityId so it survives the second city filter. The columns collection is live, so running the method again does not add CounterCode or AA_AgentIDshow twice. The padding width is the longest ledger code, with a minimum of 1. A row whose code converts to 0, including "NA", keeps its plain login name. None of this depends on the variable's name, and I must not touch any of these expressions while renaming.

A test should pin the outcome, not the name. When no agents match, the drop-down holds one "NA" row with value -1. Rows are sorted by A_LoginName. With ShowAgentCode on, codes such as "7" and "123" give the format "000", so 7 shows as "007", and non-zero codes are appended as "  ($ code)". Running the fill twice must not duplicate columns. The DisplayMember and ValueMember must resolve on both the placeholder path and the normal path.